A PriceInfo says which currency, PCC, provider and PaxType it belongs to, but not plainly whether it is an adult, child or infant fare. Callers have to work that out from the pax type themselves. PriceInfo should carry this directly, and copies of a PriceInfo must keep it.

PriceInfo holds Currency, PCC, ProviderCode and PaxType, and its copy constructor moves those across field by field. Code that wants to split fares into adult, child and infant has to read PaxType and map it on its own. Each caller probably does that mapping a little differently. I want three plain boolean properties, IsAdultPrice, IsChildPrice and IsInfantPrice, as auto-properties next to Currency. A single enum would also work, but it would clash with how PaxType is already handled as its own field. Booleans are also easy for the places that fill them in.

The copy constructor must copy the new flags, or cloned prices will quietly come back as neither adult nor child nor infant. Whatever builds PriceInfo from Sabre responses still needs to set the flags, probably based on PaxType, and that code needs a look. A test should check that the copy constructor keeps each flag.